The tip receipt tests write their own hardware configuration, which names the OPOS printer "Tip". On teardown they delete that configuration file outright. Any machine that already had a configuration at that path loses it after a test run. The tests should leave the machine's configuration exactly as they found it.

Today TipReceiptTests writes a hardware configuration to the path in Config so that the OPOS printer is named "Tip". In Dispose it clears OPOS_OUTPUT_DIR, deletes the temp output folder and then calls File.Delete(Config) unconditionally. That is fine on a clean build agent. On a developer's machine or a configured workstation, though, the real configuration is overwritten during the test and then removed entirely. The fix is to snapshot whatever is there before the test touches it. A field initializer reading the file's bytes runs before the constructor body, so it captures the state before the test configuration is written. It stores null when the file is absent. Dispose then deletes the file only when the snapshot is null; otherwise it writes the original bytes back.

I keep raw bytes rather than reading text, so encoding and line endings survive unchanged. Renaming the file aside and moving it back would also work, but it leaves a stray file behind if a test crashes midway; an in-memory copy does not. The class summary should mention that the machine's configuration is put back. A test worth pinning down is that a pre-existing configuration file is byte-identical after Dispose. A second is that an absent file stays absent.